Picking random units by grade relies on hard-coded index ranges (0–7 for grade 0, 7–12 for grade 1). These silently go wrong whenever units are added to or reordered in the unit type enum. The component lookup is also hard to read: the Tank and Ninja branches are labelled with grade range markers rather than the units themselves. The grade ranges should follow the enum's own boundary markers, and every lookup branch should name its actual unit.

The grade switch casts `grade` to `UnitClassGrade` and assigns literal bounds. Grade0 gets 0 and 7, Grade1 gets 7 and 12, and the default falls back to the Grade0 numbers. Those literals duplicate information that belongs in `UnitType`, which already has `Grade0Begin` and `Grade0End` members. I want `begin` and `end` read from `UnitType.Grade0Begin`/`Grade0End` and `Grade1Begin`/`Grade1End`, cast to int, so the ranges move with the enum. I still need to confirm that the Grade1 markers exist and hold the values the literals assumed, so that the selected units do not change. Whatever inclusive or exclusive meaning the loop gives `end` stays as it is. I also plan to drop the cast on `grade`, but only after checking the parameter is already typed as `UnitClassGrade`. If it were an int, the bare enum case labels would not compile.

In the component lookup, the Tank branch is labelled `UnitType.Grade0End` and the Ninja branch `UnitType.Grade0Begin`. These are probably aliases that share values with Tank and Ninja. It works, but it reads as if a boundary marker were a unit. I am replacing the labels with `UnitType.Tank` and `UnitType.Ninja` rather than adding new cases. C# rejects two case labels with the same constant, so keeping both would not build.

A test should pin down that each grade yields the same set of unit types as before, including the default path, and that Tank and Ninja still resolve to the `Tank` and `Ninja` components.